In the Player class, the field that holds the running invincibility countdown coroutine is called just `c`. Anyone reading `doNoJury_Time_Low` or `doNoJuryDudiTime_Low` has to trace its uses to learn what it tracks. The field needs a name that says it belongs to the no-injury timer. Behaviour must stay exactly as it is, so the rename carries no risk.

The private Coroutine field `c` stores the handle returned by `StartCoroutine(NoJure_Time_Low())`. Both `doNoJury_Time_Low` and `doNoJuryDudiTime_Low` check it for null and call `StopCoroutine` on it before they start a new countdown, so only one invincibility timer runs at a time. Nothing is broken. The problem is that a one-letter name in a large MonoBehaviour gives no hint of which coroutine it guards. Other timers such as `Time_Dount` sit nearby, so the handle could easily be mixed up with them or reused for them later. I'll rename it `nojury_c` so it matches the existing `Nojury_tinme` and `Nojury_Time` names, and I'll leave those odd spellings alone.

The rename must cover every read and write of the field, which is the null check, the stop and the assignment in both methods. The field is private, so no other class should reference it, though a quick compile will confirm that. I'm also giving the random-pick locals in Take_Story clearer names in the same spirit. A test only needs to show that calling either method twice in a row still cancels the first countdown and leaves one timer running.